The Update and Insert macros in the Sage API pass the item's fields to the database in the same form other callers get them. For database writes that form is probably wrong. Both macros should hand DBHelper field values prepared for a database write, and other uses of the fields should stay as they are.

Both macro paths build a DBHelper and pass `_item.GetFelderFromJSON()` as the field set. Update passes it next to `keyFields`, `updateFields` and `ignoreFields`. Insert passes it next to `insertFields`, `ignoreFields` and the by-ref `autoField`/`tanField`. The parameterless call returns fields in whatever general form it uses, and that form probably does not suit what DBHelper writes into the table. I plan to give `GetFelderFromJSON` an optional boolean that switches to a database-oriented extraction, and to pass `true` at exactly these two call sites.

I prefer this to changing the method's default. Other callers probably depend on the current output, and a default argument keeps them unchanged. The method itself, in another file, still needs the new parameter, and I should check its other callers. Update and Insert must both use the new mode so the two paths agree. A test should run both macros against a table and check that the stored values come from the new extraction. It should also check that a plain `GetFelderFromJSON()` call returns the same result as before.